The pane tests for the music, CD and library-editing dialogs each carry their own copy of the same scaffolding. Each one opens the host's window on a pane, pumps the message loop, presses menu buttons, calls protected control handlers through reflection, builds library albums and playlists, and tears everything down. The copies have already drifted apart: their signatures, their waits and their cleanup order now differ. I want these suites to share one base for pane tests, so that each test class keeps only what is specific to its pane. Every existing test must behave exactly as it does now.

Today HardDiscMusicTests implements IDisposable itself. It owns a TempFolders instance and fields for the window and the HardDiscMusicPaneForm. Its Dispose closes the window and then disposes the folders. Its helpers region holds everything a test needs. Album writes WAV files under \Artist\Album\ and registers each track with AddCDAlbumToLibrary. Playlist creates a playlist and fills it. Open calls Host.Program.CreateWindow("music"), shows the window, finds the single pane and pumps for 0.2 seconds. Close stops the display's _trackTimer, calls StopClip on the DirectShow controller and disposes the window. The region also has Pump, Press and Button, which are keyed by "Panel/button". Click invokes OnClick through reflection. The seek helper invokes OnMouseDown and OnMouseUp on the progression marker. The scrolling test reaches OnMouseClick the same way and fetches the NavScroller by panel and control name.

EditLibraryTests and CDMusicTests repeat most of this with small differences. EditLibrary has its own Album taking only an artist, an album and tracks, with a fixed genre and one-second length. The CD tests have a Pump that defaults to five seconds and checks its condition only after one pass of the loop. Their Open hands the window back through an out parameter and does a single DoEvents with no settle time. The CD and EditLibrary tests also reset a StandInSettings entry on dispose. This duplication is the real problem. Every fix to the shared behaviour has to be made three times, and the versions have already diverged.

I am moving the common parts into a generic base, PaneTests<TPane>. It sits on a folder-owning base, and the pane type is constrained to PaneBaseControl2D. Its constructor takes the host's pane name and the settle time, so this class passes "music" and 0.2 and the CD tests pass "cd" and 0. Open and Close, with Dispose calling Close before the folders go, live in the base. Each class contributes only what must be stopped before its window is disposed, through an overridable StopPlayer. That is the one step that really differs. Here it stops both the track timer and the clip. EditLibrary stops only the timer, which matches its old Dispose.

I could have made the base's Close call into the pane's player directly, but not every pane has a _dsController or a _HardDriveMusicDisplay, so a hook is cleaner. The reflection calls collapse into a general Call(control, method, args) and a DragTo for the mouse-down/up pair. The scroller lookup becomes a Scroller property. Album, Playlist, Wav and the other library builders become reachable through a static import of TempFolders, so the calls here read unqualified. The shared Album has to cover both this class's genre-and-seconds form and EditLibrary's short form, and that still needs a careful look. Press and Button probably move to the base as well.

There are some edge cases. Close must stay null-safe for tests that never open a window. The order of stopping the player before disposing the window must hold, or the timer fires on a disposed control. The base's Open now does one DoEvents before finding the pane and then pumps for the settle time. For the music pane this is a small change from the old sequence, and I expect it to be harmless. Where the StandInSettings resets for drives now happen needs checking, so they still run on dispose. The imports for System.Reflection and the accessor, GlobalData and UI namespaces can go from this file once nothing uses them.

No new tests are needed. The existing ones are the check, and they should all pass unchanged. That includes scrolling with the on-pane buttons, seeking by the marker, and choosing an album from the tree leaves. Runs also need to leave no playing clip or ticking timer behind between tests.